The evaluation helper class in EvaluateLib.Dynamic carries several misspelled identifiers. There is a field `_recondInfo` that holds the last RecordInfo, a local `worldScore` that holds a word score, and a local `serialzeSize` used in the server serialization path. A scoring method also declares a local `k` that is never used. These names make the code harder to read and to search. They also make it look as if "world" or "recond" carries some meaning. The names should be spelled correctly and the dead declaration dropped, with no change in behaviour.

Right now the class keeps the RecordInfo passed to the end-of-evaluation path in a private field named `_recondInfo`. That method sets it, and the instance-freeing code reads it later, together with `_hModelHandle`, to decide whether to unload the user model. That decision reads `EvalParms["category"]` and skips the unload for "read_chapter" and "read_chapter_js". In the scoring method, each word's score is built in a local called `worldScore`. Its WholeScore and ErrorDetectScore are filled by calling `GetResult(i, j)` after switching "result_type" on `_iflyseMgr`, and it is added to `sentenceScore.WordScores` only if both reads succeed. The same method declares `Int32 k;`, which the code nearby never uses. In the server branch, `serialzeSize` is passed by ref to `IseGetSerializeSize`. It then sizes the byte buffer handed to `IseSerializeInstance` and is also passed to `WriteEvalLog`.

None of this is a functional bug. The trouble is readability. "recond", "world" and "serialze" are typos that someone reading the code has to decode. They break text search for "record", "word" or "serialize", and "world" in particular could suggest a different concept. The stray `k` is noise and probably draws a compiler warning about an unused variable.

I will rename the identifiers in place: `_recordInfo`, `wordScore` and `serializeSize`. I will also delete the `k` declaration. I am not adding wrappers, properties or comments that explain the old names, because all three are private to this class or local to a method. Nothing outside the class can refer to them, apart from reflection, which I have no reason to expect here, though a quick project-wide search costs little. A pure rename keeps every call and condition identical. The category check, the `_hModelHandle != 0` guard and the per-word try/catch all stay as they are.

Every use has to be covered, or the build breaks. For the field, that means the declaration, the assignment in the end-eval method and all three reads in the free-instance condition. For the word score, it means the construction, both property assignments and the Add call. For the serialize size, it means the ref argument, the log call, the array length, the IseSerializeInstance argument and the second log call. I also need to update the comment above the free-instance condition, because it names `_recondInfo` literally. The comment next to the assignment in the end-eval method says the value is stored for FreeInstance, which decides by the category whether to unload the user model, and names no field, so it can stay. I still need to check for any other text in the file that mentions the old names, such as log strings. The log messages I can see use API names like "IseGetSerializeSize", which are already spelled correctly and must not change.

Before removing `k` I need to confirm there is no other use of it in the parts of the method I have not read closely, such as an inner loop that might declare or use its own `k`. Removing the declaration when a use exists would fail to compile, so the compiler will catch that case. There is also a small risk that one of the new names collides with an existing member or local in the same scope. I will check that `wordScore`, `serializeSize` and `_recordInfo` are not already declared nearby.

Since behaviour does not change, there is no new behaviour for a test to check. A clean build with no new warnings is the main proof. It is still worth running existing tests that cover the path where a word read fails and is dropped, and the chapter-category skip of the unload. Together with a server-mode serialization run, that would confirm the renamed variables are wired to the same places as before.